The trend chart widget misbehaves when its bindable properties are read back. IsMiniChart, TradingTrendDatas, Periods, DecimalDigit and PointerIndex either loop back on themselves or fail to return what was last assigned, so bindings and code that query the chart are unreliable and can crash the app. Reading any of these properties should give back the value most recently set. Separately, failures while refreshing chart data or calculating MACD are silently swallowed, which makes broken charts hard to diagnose. Those failures should be recorded in the application log with enough detail to trace them.

Each of the five direct properties is registered with a getter lambda that reads the matching CLR property on the chart: chart.IsMiniChart, chart.TradingTrendDatas, chart.Periods, chart.DecimalDigit and chart.PointerIndex. The setter lambdas push the incoming value into the data context or the cache and then trigger work, but only PointerIndex stores it on the chart itself in a field, _pointerIndex; TradingTrendDatas puts it in cacheTradingTrendData only when it is non-null. The others never keep the value on the chart itself.

If the CLR wrappers are the usual GetValue/SetValue pass-throughs, and I need to confirm that in the property declarations, then reading IsMiniChart calls GetValue, which calls the registered getter, which reads IsMiniChart again. That is unbounded recursion and ends in a stack overflow the first time a binding or any caller reads the value. Even if the wrappers differ, the getters have nothing to return, because the setters do not store the value. PointerIndex has the same self-referencing getter even though its backing field already exists.

The fix is to give each property a private backing field: _isMiniChart, _tradingTrendDatas, _periods and _decimalDigit, next to the existing _pointerIndex. Each getter reads its field, and each setter assigns the field first and then keeps its current side effects. I could read the values back from the data context, since IsMiniChart, Periods and DecimalDigit are already pushed there, but TradingTrendDatas only goes into cacheTradingTrendData when it is non-null. That would make the getter's result depend on setter branches. A plain field per property is the normal shape for a direct property and keeps get and set symmetric. I'm assigning the field directly rather than through SetAndRaise so that the setters behave as they do now and I don't change when change notifications fire. That may be worth revisiting later.

On edge cases, the field is assigned before the null checks, so setting Periods or TradingTrendDatas to null now reads back as null. The contexts and cache keep their previous contents, exactly as they do today. For IsMiniChart, assigning the field before the DataContext cast means the value is kept even if that cast later throws. The cast itself stays unguarded, as it is now.

The other request is diagnostics. RefreshData ends in a bare catch with an empty body, and CalculateMACD catches Exception and just returns datas. I'll have both catch the exception and pass its message and stack trace to Privotec.Core.Protocols.Logger.Error with a prefix naming the method, while keeping the existing behaviour. RefreshData still swallows the error and CalculateMACD still returns whatever datas holds. I'm logging instead of rethrowing because these paths run during rendering and data refresh, where a throw would probably take down the UI. I still need to check which Logger.Error overload fits and what its boolean argument means; I'm passing true.

A test should set each of the five properties on a chart instance, read them back through both the CLR wrapper and GetValue, and assert the same value comes back without recursion. It should include a null for Periods and TradingTrendDatas. A second check should force an exception inside CalculateMACD, or in the refresh path, and assert that the method still returns normally and that an error entry naming the method is logged.